When an appointment in the timeline view enters edit mode right away, its in-place editor can be tied to the wrong appointment. It gets the one last selected with the mouse, not the one being edited. Edits and edit-mode setup should apply to the appointment that is actually entering edit mode.

In the immediate edit path, editModeActivity is assigned only after the embeddable editor call returns. So when editor_AfterEnterEditMode fires during that call, editModeActivity is still null. It falls back to lastAppointmentSelectedByMouse. That guess is wrong whenever edit mode starts for an appointment other than the last one clicked, for example through code or the keyboard, or after the selection changed. The handler then casts that activity to Appointment and works on the wrong one. Assigning editModeActivity before the editor call looks simpler, but probably other code reads it as the marker that edit mode has succeeded. So I keep that ordering.

Instead, the fallback first prefers appointmentEnteringEditMode and uses lastAppointmentSelectedByMouse only when that is null. That field has to be set before the editor call and cleared afterwards, and I still need to check that it is. Otherwise a stale value would win. I also update the two comments to match. A test should enter edit mode for one appointment while the mouse last selected another, and assert that the handler binds to the entering appointment.